The pick-and-place test for this machine only proves that a pick grips the plate and that a second pick is refused. It never checks that placing the held plate succeeds and leaves gripper Z1 empty. Placing should be covered too, and the test's name should say what it checks.

Today the test starts the machine and picks with a GripTransportMParam. It asserts success, that gripper Z1 reports IsHolding, and that a second pick fails with "GripperHaveObject". The name PickGripsAPlateAndPlaceNeedsOne promises something about Place, but nothing in the body runs a place once a plate is held. So a Place that succeeds yet never clears the holding flag, or that fails once a plate is actually held, would pass unnoticed. Related tests for other machines are gaining place coverage of the same kind, so this one should match.

I will extend this test rather than write a separate place test. The state after the refused second pick is exactly what Place should act on. I'll call machine.Place with the place parameters the test already sets up and assert ResultType.Success, then assert Z1's IsHolding is false. The rename to PickGripsAPlateAndPlaceLetsItGo states the full round trip. Placing right after the refused pick also shows the failed pick left the held plate alone.